When loading the Umkontierungsschema fails, for example because the server call times out, the module should leave its busy state and show an empty scheme. It must not stay stuck busy. This behaviour should be covered by a test so it can't silently regress.

The scheme loads through a background-worker command when the second side-menu item is selected. A server failure on that path probably leaves the busy flag set, so the UI stays blocked. I still need to check the command's error handling in the module to confirm this. To reproduce it, the fake Taltanor service has to be able to fail. I'll make GetUmkontierungsschemaEntries throw a TimeoutException when the static Entries is null. That is closer to a real server timeout than returning an empty list. It also leaves existing tests alone as long as they set Entries. Because Entries is static, I need to make sure each test resets it and a null doesn't leak into later tests.

The test sets Entries to null. It hooks CommandFinished on LoadUmkontierungsschemaCommand before selecting the menu item, then waits on a ManualResetEventSlim with a 20-second limit, so a hang fails the test instead of blocking it. After the wait it asserts that the load finished, that module.IsBusy is false, and that UmkontierungsschemaEntries is empty.